The generic XML helper has no way to turn one entity into a bare XML fragment. Callers who want a single object as just its root element, with no XML declaration and no xmlns/xsi attributes, have to hand-roll an XmlSerializer each time. That duplicates code and gives inconsistent output.

The helper class is generic over T and already builds XML into a StringBuilder and returns sb.ToString(). What it lacks is a one-object entry point. A default XmlSerializer.Serialize call writes a declaration and adds the xsi and xsd namespace declarations. That makes the result awkward to embed in a larger document or to compare as text. I'll add a static method taking a T. It uses an XmlSerializerNamespaces holding only the empty prefix/namespace pair, which suppresses the xmlns attributes, and XmlWriterSettings with OmitXmlDeclaration set. It writes through XmlWriter.Create over a StringBuilder, the same way the existing code builds its string, so the style stays consistent.

One caveat: when writing to a StringBuilder, the Encoding setting is effectively ignored. That doesn't matter here because no declaration is emitted. A null entity still needs a look for what it produces. A test should check that the output starts with the element for T, that it contains no "<?xml" and no "xmlns" text, and that it deserializes back to an equal entity.